Several source files carry long runs of type-alias using directives that nothing in the file references, such as KLibrary, Button, Text, SPAPI and PopupCallback. They clutter the headers and can produce unused-using warnings. The aim is to trim each header to the aliases the file actually uses, with no change in behaviour.

The header of this file aliases a dozen bririlin.unity types, but the body probably touches only a few of them. Font, Graphics, StreamUtil and SecureInt look like the ones it really uses, along with EquipData and AppData. The aliases for KLibrary, Button, Text, SPAPI, SPAPI_delegate, SaveLoadCallback, APIResult and PopupCallback have no uses that I expect to find. Before I drop each one, I still need to grep the file to be sure, including any code inside conditional blocks such as the OUTPUT_LOG section in the sibling file. A symbol used only under an inactive define would otherwise break that build.

I am doing this by hand, file by file, rather than with a blanket namespace import. An explicit alias avoids ambiguity between names like Font or Image and the Unity engine types. A sibling file gets the same treatment, where the unused data.* and menu aliases go and SkillData, JobData and EquipData stay. The real test is that the project compiles with and without OUTPUT_LOG defined, and behaviour should not change.